The import request classes in the entity model tag every CSV column with an entity-belonging attribute that says whether the value is stored on the Radio or on the Codeplug. Now that the entity model no longer pulls in the common library and uses its own Radio and Codeplug types, these tags probably no longer bind cleanly to the one attribute they mean, and the build breaks or becomes fragile. The tags need to resolve to that single intended attribute again. Every field must keep its current owner, because the import code uses these tags to route values.

Today each property on ImportRadioFromCSVRequest and its subclasses (the APX, Matrix, PBB and Converge requests) carries a DataMemberAttribute and a tag written as EntityBelonging(EntityType.Radio) or EntityBelonging(EntityType.Codeplug). DeviceID, SerialNumber and Comments go to Radio. RadioAlias goes to Codeplug, and its doc comment says so on purpose. The APX fields are mostly Codeplug, except ForeignIP. The Matrix identity values are all Codeplug. IMEI and ProductIdentifier are Radio on both the PBB and Converge requests. The DeviceFieldType enum uses the same tag on each member.

The trigger is the wider move that makes this namespace stand on its own. It drops the Core.CommonLib usings and replaces Entity_Models.CSEntityModels.Radio with a local Radio. After that move, the short name EntityBelonging probably has more than one candidate. C# looks up an attribute name both as written and with the Attribute suffix appended. If something named EntityBelonging and something named EntityBelongingAttribute are both visible, the lookup is ambiguous and compilation stops. I still need to confirm exactly which two types collide, but the symptom fits that rule.

I have several options. I could fully qualify every tag, but that ties all of these lines to a namespace that is currently moving around. I could rename one of the clashing types, but other code probably refers to it, which widens the change. The simplest option is to write the tag as a verbatim identifier, @EntityBelonging. For verbatim attribute names, the compiler looks up only the exact name and never appends the suffix. That removes the ambiguity while leaving the type, its EntityType argument and all reflection callers untouched. It also reads almost the same as before, so reviewers can still scan which side each field lands on.

The risk is making a routing mistake while touching so many lines. Each tag must keep its argument exactly as it is. RadioAlias stays Codeplug even though it names the radio. ForeignIP stays Radio while its APX neighbours are Codeplug. The Matrix SubscriberIP and SubscriberPort stay Codeplug. The duplicated IMEI and ProductIdentifier declarations on PBB and Converge both stay Radio. The DataMemberAttribute lines do not change, so serialization contracts are unaffected. The verbatim form only helps if the exact name EntityBelonging is the type we want. If the real attribute class is named only with the suffix, the @ form would stop compiling, so I have to check the declaration first.

The same treatment has to go onto the DeviceFieldType enum, which uses the identical tag on every member. That includes the trailing-space variants on SerialNumber and DeviceID and the GroupDataJobId and UELogPath members whose owners are called out in comments. Any other file in this namespace that uses the tag probably needs the same edit, and I should search for remaining bare usages so the build is not fixed in one place and broken in another.

A test should use reflection on each import request type and on DeviceFieldType. It should read the entity-belonging attribute from every tagged member and compare it against a fixed expected map: RadioAlias is Codeplug, ForeignIP is Radio, IMEI is Radio on both PBB and Converge, and so on. The test should also assert that each tagged member carries exactly one such attribute. That catches a lookup landing on the wrong type, and it catches a future edit that flips a field's owner.